The project still relies on ReactiveUI.Fody's weaver to implement [Reactive] properties, which ties the build to Fody's IL rewriting step. We want reactive properties generated at compile time by ReactiveUI's source generators instead, across view models and filter models, and every affected file must still compile.

Right now this filter facet group base imports ReactiveUI.Fody.Helpers, and Fody rewrites [Reactive] auto-properties after compilation. The source generator works differently. It emits the backing field and change notification into a partial declaration, so any class carrying [Reactive] members has to be declared partial. Generic abstract bases like PitchTypeFilterFacetGroup<T> are included. I swap the using to ReactiveUI.SourceGenerators and mark the class partial. Any [Reactive] properties here probably need to become partial properties too, as they do in the view models.

The move also touches many files that only need extra usings. Pelberia.Baseball.Model.Games, where types like HitTrajectory live, gets imported widely, probably because some types are being resolved from that namespace now. Here I add that using alongside the swap. Other files pick up ReactiveUI or DataFilters usings as well. The real test is a clean build with Fody gone. A check that setting a generated property still raises PropertyChanged would pin down the behaviour.